Attachment names and attachment string values do not come out of PDFium the way they went in. The attachment P/Invoke declarations hand their strings to PDFium under the default string marshalling, but PDFium's FPDF_WIDESTRING parameters expect UTF-16. As a result, a name like "notes.txt" or a value like "Für Ann" is garbled when it is read back. Callers need these strings to round-trip exactly.

Today FPDFDoc_AddAttachment takes its name as a plain string, and FPDFAttachment_SetStringValue takes its value the same way, with no MarshalAs attribute. The doc comment even says the value "uses default string marshalling". PDFium reads both as wide strings, so it probably sees a narrow, single-byte buffer and either truncates it or misreads it. The key parameter stays an IntPtr to a narrow string that the caller owns, and I leave it alone because PDFium wants a byte string there. The fix is to mark the two wide parameters as LPWStr, which matches what FPDFAnnot_SetStringValue already does. I'm not changing the CharSet on DllImport because that would also touch the byte-string parameters. The doc comment gets updated to say the value goes out as UTF-16. FPDFAnnot_SetAP has the same flaw and needs the same attribute.

A test should add an attachment named "notes.txt" and give it a file so the key is valid. It should then set a value containing a non-ASCII character ("Für Ann") and read the value and the name back through the size-then-fill getters, decoding the result as UTF-16. It should do the same round trip for an annotation's appearance stream.